When a transient notification pops up over the bottom-right of a window under Mono, it takes the keyboard away from the field the user was typing in, so keystrokes stop reaching that control. The notification should appear without interrupting typing in the window beneath it.

Today the method builds a small Info-coloured form holding a padded label with the message and calls shown.Show(window). It then places the form near the window's bottom-right corner and starts a Timer that disposes it after 5000 ms. On Mono, showing a form gives it keyboard focus even when it is meant to appear without activation, so the control the user was typing in loses input. Forcing "no activation" on the form probably does not help, because Mono seems to disregard that.

My fix is to give focus back right after Show. I start from window and follow ActiveControl down through nested ContainerControls until I reach the innermost active control, then call Focus on it. If no control was active, this falls back to focusing window itself. A test should check that, after a notice appears, keystrokes still go to the control that was focused before it, including one nested inside a container such as a UserControl.